The 0002 and 0003 pay event view models both declare the same long list of employer fields: payer identity, address, totals, declaration and registered agent details. The 0003 view differs only by one extra field, PayerTotalATOGrossPayments. Because of this duplication, any correction to a shared field has to be made twice, and the two copies can drift apart. I want the shared employer fields defined once and used by both views. Each view must keep exactly the properties, names and types it has today, so mappings and callers keep working.

Right now PayEvnt0003View declares thirty-three virtual properties, from idPayEvnt through IntRegisteredAgentDeclarationAcceptanceIndicator, plus PayerTotalATOGrossPayments. PayEvnt0002View declares the same employer set without that one field. The two are written in different styles: 0003 uses Nullable<DateTime>, 0002 uses DateTime?. Those compile to the same types, so the sets really are identical except for the ATO total. The same duplication also exists in the employee, ETP and deduction item views for 0002 and 0003.

I'm moving the shared employer members into an abstract base class, and both views will inherit from it. PayEvnt0003View then keeps only PayerTotalATOGrossPayments, and PayEvnt0002View ends up with an empty body. I chose inheritance over copying the shared block into a partial class or template because every consumer keeps seeing the same public properties, and the names stay exactly as they are, so column mappings keyed on names should still resolve. I'm making the base abstract and keeping every member virtual, so the mappings pull its members into each view and never treat it as a table of its own. Whether the mapping setup, such as any automapping convention, would still try to map an abstract type needs a look. 0003 still needs its using System for the remaining Nullable<double>, while 0002 no longer does.

A test should check, by reflection or against the mappings, that each view exposes the same property names and types as before. 0003 must still have PayerTotalATOGrossPayments, and 0002 must not. A test should also load a row of each view through the existing mappings, so that an unmapped or doubly mapped inherited member shows up.